Fault numbers in the lane hardware downtime table are now 18 digits long. Today the "fault number" lookup used by the Faulty Received form and the Issue Quantity form sends them back as plain JSON numbers. The browser's JSON.parse rounds any number that large, so the forms show and post back a slightly different fault number. The close check can then miss the fault or match the one next to it. Each form should get the exact fault number as text and use it unchanged, so it always finds its own fault.

The Faulty Received test seeds a fault numbered 70000 plus the item id. It only checks that the GetFaultNumber answer contains that digit string. A number that small passes through JSON.parse untouched, so the test cannot see the rounding that real 18-digit fault numbers suffer. The Contains check would also still pass if the value came back as a bare number. The Issue Quantity test only checks IsClose with -1 and never checks a real fault number.

The cause is the JSON number type. Above 2^53, doubles can no longer tell neighbouring integers apart, so two adjacent fault numbers can turn into the same value in the page. The fix I want is for GetFaultNumber to give each fault number as a quoted string. The forms then post that string back unchanged. A client-side big-number parser is the other route, but every page would need it. Sending text matches what the related SI audit and FasTag violation tests are being moved to, where lane transaction numbers arrive as text copies in the row. The backend query and the form scripts probably also need changes, and I still need to check where that serialisation happens.

For the tests, I build the Faulty Received fault from 261216025740100001 plus twice the item id. That gives a real 18-digit value, and faults made by different runs stay apart. I assert the exact body, a one-element array holding the quoted number. That pins both the value and its string form. In the Issue Quantity test I insert two neighbouring faults on lane 1, fault and fault minus 1. Only the first matches the item's LaneConfigID and has ApproverStatus 1. GetFaultNumber with type 0 must return only that one. IsClose with the full number must answer [1].

The edge cases are leftover rows and the neighbour. I delete both ids before inserting and again afterwards, so reruns do not clash on the primary key. The neighbour row is what proves the exact value is matched, not one off by one. The second lookup posts to the path with a trailing slash, probably because the Issue Quantity page calls it that way. That route form needs to keep working.